The in-game scene that the host code builds is missing some UI wiring. The intercept effect spawned by the effects controller comes from a prefab that has no animator configured, so it appears without playing its animation. The objective controller also has no way to reach the PvE and PvP top bars or the outro section of the canvas. Because of this it cannot show or hide those parts as the match moves from intro to rounds to outro. Please wire these pieces so the intercept animates and the objective flow can drive the top bars and outro.

At present the scene setup passes Wire.Prefab("Intercept") straight into the EffectController child as "_intercept", and nothing attaches an animation to it. Other animated pieces in this setup go through Wire.Anim. NextRoundAnimation's gameObject is one. ObjectivesIntro and BottomInit are others. So the intercept prefab is probably missing its animator and clip. I'll keep the prefab in a local variable, call Wire.Anim(intercept, "Intercept") on it, and then hand that same object to the EffectController. Calling Wire.Anim on an inline expression would not leave me a handle to pass on. I still need to check how Wire.Anim treats a prefab as opposed to a scene object, so the added component really ends up on the asset that gets instantiated.

The InGameObjectiveController receives the loading base, blur, counters, round icons, goal text, intro, and bottom-init animation. It gets no references to the top bars or the outro. I'll add "_pveTopBar", "_pvpTopBar" and "_outroRoot" as canvas children named PveTopBar, PvpTopBar and Outro. I'll create them with Wire.Child<Animator> so each one carries an Animator, and pass their gameObject, because the fields probably want GameObjects to toggle. The field names have to match what InGameObjectiveController declares. That class and any animator clips it expects are part of the wider change and need a look so they line up.

I could build these with Wire.Go plus Wire.Anim, the way ObjectivesIntro is built. But that returns whatever Wire.Anim returns, not a plain child with an Animator, so Wire.Child<Animator> is the closer fit. A test should check four things. The intercept prefab has an Animator. EffectController's _intercept points at that same prefab. The three new controller fields are non-null canvas children with the expected names. The existing fields keep their current values.